A star pickup can award its point more than once. After the dog touches a star, the star keeps its collider for a short time while its effects finish. If the dog touches it again in that window, the star count goes up again and the sparkle effect spawns again. A star should count exactly once.

The test harness should also let tests check particle playback, such as the fuse stopping when a keg explodes and the sparkle burst playing. Tests today only check that a clone object exists.

On trigger enter, Pickup adds points and starts ParticleSpawner.SpawnParticleSystem at the star's position. It then sets _pickupState to a new WaitForEffectsState. While that state runs, the star stays active for a few tenths of a second. Nothing in OnTriggerEnter checks the current state, so a second overlap during that window repeats the whole award. The simplest fix is an early return when _pickupState is already a WaitForEffectsState. I prefer that to disabling the collider. The existing test expects the star to stay active and its renderer to be off, and a state guard keeps that behaviour intact.

To pin this down in DogTests, I move the star next to the dog after the first pickup and run 0.3 seconds. The test then asserts that TotalNumberOfStars is still 1 and that the star has gone inactive. Pool release and respawn should still return the same object. Since a respawned star presumably gets a fresh state, that path needs a check so the guard does not block later pickups.

For particles, I want assertions against TestGame.Log rather than Engine.Find on a clone. The sparkle test should look for "particles Sparkle Burst(Clone) play". The keg test should look for "particles Fuse stop". The results-modal regex should expect the sparkle play line between the count sound and "Star Count: 1 / 2". The test setup in Scenes has to mark the burst and the fuse as playOnAwake. It also gives StarCountEvent a second clip, "count high". The test engine's particle stubs probably need to write these log lines, and that still needs a look.